The ASN.1 OID encoding and decoding code is cluttered with casts that convert values to the type they already have. This noise makes the subidentifier arithmetic harder to read and review. It should be cleaned up without changing any encoded or decoded output.

The subidentifier encoder shifts `subidCopy` right by 7 in its loop condition and casts the result to `uint`. `subidCopy` is probably already a `uint`, so that cast does nothing. In the decoder, `subid` is a `uint` returned by `ParseSubId`. Both `subid % 40` and `(subid - d) / 40` therefore already produce `uint`, and the explicit `(uint)` wrappers on `d`, `major` and `minor` are redundant too. This is readability cleanup, not a behaviour fix. The same tidy-up is going into the neighbouring integer encoder's `bits`/`value` shifts and a few other files.

I am only dropping the casts and leaving the arithmetic alone. Unsigned modulo and division give the same results either way. `subid - d` cannot underflow because `d` never exceeds `subid`. `minor` still duplicates `d`, but that does no harm, so I leave it. A round-trip test should pin down the existing behaviour: a first subidentifier of 43 decodes to 1.3, and a large subidentifier spanning several 7-bit groups encodes to the same bytes as before.